When a run finishes cleanly, meaning the engine neither reports it as failed nor produces validation messages, the run dialog does nothing. The rest of the application is never told the run is complete. Engine messages of the Error class are also not received by this run step, so they go unseen during a run. A clean finish should be announced as a completed run so dependent parts can react. Error-class engine messages should reach the run step like the other classes it already listens to.

In the handler that runs when the engine reports the run has ended, the code calls StartRun on its helper and then branches. If args.IsFailed is set, it takes the failure path. Otherwise, when there are validation messages, it handles them and logs RunValidationCompletedMessage. There is no final branch, and the comment even says nothing else happens for a clean run. Nobody learns that every task executed, so I will add a closing else that publishes RunCompletedEvent through the event aggregator. I pass null as the payload because the event carries no information beyond "completed". I am keeping this in the same handler rather than raising it elsewhere, because only here are both the failure and the validation outcomes already known to be absent. I will also rewrite the misleading comment.

The second gap is in the subscription block. Monitoring subscribes to FatalError, DebugMessage, Debug3 and other classes, but not to Error. I will add MessageClass.Error next to them. Subscriptions need to be balanced, so the unsubscribe code, which removes SystemState, FaultState and HostComputerControl from _monitoring, must also unsubscribe Error. Otherwise the listener stays attached after the step is left.

Tests should cover three cases. A non-failed run with no validation messages publishes RunCompletedEvent exactly once. A failed run, or one with validation messages, does not publish it. After unsubscribe, Error is no longer monitored. I should also check how the existing message handling displays Error-class messages, since that path now receives them.